Every test class in the PocketHand2 test project carries its own private copies of the same helpers. These read a form's private field, fire a control's click, and read a live registry value as a DWORD or a string. The copies have drifted apart. One Click takes an object and another takes a Control. One Dword assumes LocalMachine and returns the raw value. Message-box answering exists in only one class. The helpers should be shared once by all test classes. The message-box answering should report which boxes appeared, not only how many, so tests read the same way and fixes land in one place.

The W-ZERO3 tests define their own private helpers. Field reads an instance field by reflection. Click takes an object and invokes Control.OnClick on it. Live builds a RegistryValue over a RegBranch through RegTreeAccessor, and Dword and Text wrap it with the DWORD and string converters. Answer starts a 200 ms Windows Forms timer while a step runs. On each tick it looks through Application.OpenForms for a form that is not the test's own form and whose DialogResult is still None. It sets that form's result to the given answer, counts it, and returns the count. The font and device test classes repeat most of this with small differences. The font class's Dword and Text take no root, assume LocalMachine and return .Value directly. The device class's Dword assumes LocalMachine while its Text takes a root, and it falls back to Live whenever it needs a CurrentUser DWORD.

The cause is plain copy-and-paste across fixtures that all derive from the same device-registry base. That base already owns the fake registry file and the OEM info variable. The access helpers belong beside them as protected statics, with one shape each: Dword and Text always take a RegBaseKey and always return the RegistryValue, so a test can check either .Value or .Enable. Click takes a Control. The alternative, keeping a loosely typed Click(object), would push the reflection failure into the test run. I prefer the compiler to catch a wrong field, so in this file each call gets an explicit (Control) cast on what Field returns.

For the message boxes I want a shared Answering(DialogResult, Action) that returns the collection of boxes it answered. Tests then say Assert.Empty for none and Assert.Single for exactly one, which reads better than comparing counts. A failure can also show which box appeared. Where two boxes are expected, in the copy-then-add sequence, .Count against 2 is still the clearest check. Answering probably records something identifying each box, such as its text. I still need to settle that in the base class, and this file only relies on it being a countable collection.

The tricky edge is that the old Answer excluded the test form by identity, and Answering no longer receives it. In the WS011SH lock-icon test, the step passed in is form.Show itself. That form first appears during the step with DialogResult None, so a naive scan would "answer" the main window and count it. The shared helper therefore has to skip whatever was already open, or whatever is the owner of the modal. It must not treat the main window as a message box. I need to check the base implementation for this case before relying on Assert.Empty there.

In this file I drop the System.Reflection using and the local Field, Click, Answer, Live, Dword and Text definitions. The Click calls get their casts, and every Answer becomes Answering without the form argument. The font and device test classes drop their copies too, and their LocalMachine-assuming Dword and Text calls gain an explicit RegBaseKey.LocalMachine and a trailing .Value where they used to get the raw object. The device class keeps its own Control<T> wrapper over the now-inherited Field. Its Seed helper is removed there as well, so it probably moves into the base. Other test classes that are not part of this set may hold their own copies too and still need a look.

The tests already pin the behaviour that matters. Loading a WS011SH registry shows no message box and maps DispLockIcon 3 to index 2 in both the combo box and the registry. Toggling Use44kHz writes 1 and then disables the value. Deleting, adding, rejecting invalid input and loading defaults each raise exactly one box, or none when the entry is valid. Copying from the process list and adding a duplicate raises two boxes and leaves a single PowerKey item. If these pass unchanged in meaning after the move, the shared helpers behave like the old private ones.